Rebuilding a FogBox leaks memory and can break its mesh. Each rebuild leaves the old material and texture alive, so they pile up in the editor and at runtime. When a rebuild yields fewer faces, the mesh update errors out. Rebuilds should free what they replace and always succeed.

The setup method always creates a fresh Material from the "Unlit/Texture" shader and a fresh 1×1 Texture2D for _mainColor. It never releases the ones already held in _material and _texture. Since these are engine objects, dropping the reference does not free them, so every rebuild leaks one of each. The fix is to call DestroyImmediate on both when they are non-null, just before they are replaced. I use DestroyImmediate rather than Destroy because this probably also runs in edit mode, where Destroy is not allowed. Other code that holds those references still needs a check.

The mesh update sets vertices first, then colours, normals and UVs, then triangles. That order already keeps the array lengths consistent. It fails when the face count drops, though. Once the shorter vertex array is assigned, the old triangles still point past the end of it, and Unity rejects the change. Calling _mesh.Clear() first removes the stale indices. A test should rebuild with fewer faces and expect no errors, and should check that repeated rebuilds do not increase the number of live materials and textures.